The P279 fishing comparison game cannot be brought up and played in the player/test harness. There is no scene setup for it, so its fish, number labels, boats, question audio and hint are missing when the game starts. We want it runnable there like the other N1 games, so a test can reel in the right fish or a wrong one, check the score and finish the game.

The game reaches for a lot of scene objects. It uses five fish animators, each needing a sprite, a box collider, position and rotation tweens, a "Label" child with a UILabel and a "Bubble" child. It also uses a boat animator per level, since BoatsAnimator is indexed by level minus one, and a question audio list. Without these it fails on the first question. I'll register an AddScene entry for GameManager_P279_Proto that names each fish "Fish1"…"Fish5" and adds the sprite, collider and tweens only where they are absent. I'll reuse N1FillArrays, with 5 for the game and 10 for questionAudioListScript, rather than building each array by hand. The hint gets scaled to zero, because the hook apparently moves only while the hint is hidden.

Separately, the game picks its level layout from the adaptive manager even outside adaptive mode. So the level checks need to go through a helper that falls back to the player's difficulty. A test should hold the mouse to drop the hook, then deliver a collision with the fish whose label matches or mismatches correctfishlabel. It should confirm the correct count changes only on the right catch, and that the game finishes.